Several AI tuning values borrow constants whose names mean something unrelated. The floor penalty in hunter-hearing checks uses HiderDwellSeconds, and the reveal-clue projection distance uses HiderPanicRadius. Anyone retuning a hider dwell time or panic radius would quietly change how hunters hear across floors and where clues point. Each behaviour should hold its own value so that tuning one does not move the other.

In the hider's threat check, the hunter scan skips anyone more than one floor away. It then adds floorSep * HiderDwellSeconds to the planar distance before comparing against hearingRadius. So the cross-floor penalty is really a seconds constant used as a distance. RememberRevealClue projects the clue target along clue.Bearing by HiderPanicRadius before snapping it through AccessibleSoundTarget. Nothing about a hider's panic radius should decide how far a hunter's clue points. These are coincidental reuses: the values happen to match today, but the meanings do not.

I'll put the literal values in place: 14 for the floor penalty and 4.5 for the clue distance. I'll also rewrite the comments so they state the numbers. I could add new named constants, but other call sites are being decoupled the same way with inline literals, such as the Hard-difficulty 14f and the 0.38f base. Keeping that style is consistent. Behaviour should not change, provided the current constant values really are 14 and 4.5, so I still need to confirm that. Tests should pin down three things. A hunter one floor away must be heard only when planar distance plus 14 is within hearingRadius. A hunter two floors away must never be heard. The clue target must sit 4.5 units along the bearing before snapping.